The change-password dialog and the create-account dialog each build the same layout by hand. Both set up the same window: fixed, centered, white, no maximize or minimize. Both stack labelled text boxes in one column and end with a dark primary button above an "Annuler" button. Each has its own private copy of the field helper, so any tweak to spacing, fonts or colours has to be made twice, and the two can drift apart. I want the two dialogs to share one layout, with the same look and the same Enter/Escape behaviour as today.

Right now ChangePasswordForm derives straight from Form and runs its own InitializeComponent. That method sets the title, a 400-wide window that is 330 high, the fixed-dialog border, the disabled maximize and minimize boxes, and a white background. It builds three password fields through a private AddField(label, y), which always sets UseSystemPasswordChar. Then it creates btnChange at y 195 and btnCancel 45 pixels lower, and wires them to AcceptButton and CancelButton. RegisterForm does the same thing with a 440 height and five fields. Its AddField takes an extra password flag, but the body is otherwise identical. The duplication is the whole problem.

I'll pull the shared part into an abstract base, AccountFieldsForm. Its constructor takes the title and the height and applies the window setup. It also provides a protected AddField(label, y, password) and an AddButtons(text, y, click). AddButtons creates the primary button and the Annuler button at y + 45, registers them as AcceptButton and CancelButton, and returns the primary button. I return only the primary button because neither form touches btnCancel outside initialisation, so that field goes away. I could keep InitializeComponent in each form and share only static helpers, but the window setup is duplicated too. A base class also matches how these dialogs are meant to look, so it removes more.

The subtle point is ordering. Field construction now runs in the derived constructor body, after the base constructor has set up the window. That is the same order as before, because the window properties used to come first inside InitializeComponent. The email is assigned before the fields are built, and nothing during construction reads it. Cancel used to sit at 240 in ChangePasswordForm and at 350 in RegisterForm. That is 45 below the primary button in both, so y + 45 reproduces the old positions. Since ChangePasswordForm no longer touches Size, Point, Font or Color, its System.Drawing using can go. Any other form with the same layout, LoginForm for example, could probably move over too, but that needs a separate look.

For testing, I'd construct each form and check a few things. The Text and Size should be unchanged. The three text boxes should hide their input, and the register form's first three should not. AcceptButton should be the primary button and CancelButton a button whose DialogResult is Cancel. The control positions should match the old coordinates.